When the viewer shows the next picture, the window jumps back to a stored position and size, even after the user has dragged or resized it. The window should stay where the user put it while moving between files, and still open where it should on first show.

When a new file is displayed, the code clears m_Text1 and m_Text2 and then calls LoadRegistryValue to refresh the per-picture state. That call probably also reapplies the window bounds saved in the registry, so every file change snaps the form back to the stored rectangle and undoes any move or resize the user made. I want to keep the settings refresh, the zoom branch and the rest, and only protect the window geometry. The simplest fix is to take Bounds into a local Rectangle before LoadRegistryValue and put it back right after. That avoids splitting LoadRegistryValue apart or adding a flag to it, which other callers may rely on.

I also set StartPosition to FormStartPosition.Manual in the designer code, so that Windows does not override the location we assign when the form first opens. A test should check that after a user move or resize, loading another file leaves Bounds unchanged, and that the first open still uses the stored position.